Updating a product colour photo does not work as intended. When I pass an object with RootCode, CategoryCode, ParaNo, Prodcutcode and PropCode filled in, those values are treated as columns to overwrite instead of identifying the row to change. Updating the "BL" photo of product T4A05 to a new Url should touch exactly that one row and leave the "RD" photo alone, and the call should report one affected row. This applies to both Update overloads, including the one taking a boolean. The same mix-up exists for SelfCode and ProductCode in the self-suit and self-detail updates.

Both Update methods in this data class build two strings as they walk the fields of w_product_color_photo_obj: strset for the SET list and strwhere for the filter. For the identifying fields RootCode, CategoryCode, ParaNo, Prodcutcode and PropCode, they add the parameter correctly and then append "Column=@Column" to strset with a comma separator. So these key values become assignments rather than conditions. The statement probably ends up with little or no filter, which would make it touch every row, or at least far more rows than the caller meant. It also rewrites the key columns with the values they are supposed to match on.

The fix is to route those five fields into strwhere, joined with " and " instead of a comma, and to keep the same empty-check pattern that chooses between the first term and later ones. The parameter setup, meaning AddWithValue and the SqlDbType for each column (Char, Int, NVarChar, VarChar), stays as it is. Only the string the fragment lands in and the separator change. The fields that really are payload, such as Url, stay in strset. I still need to read the end of each method to confirm that strwhere is emitted as a WHERE clause and strset as the SET clause, the way the names suggest.

I could add a separate method that takes an explicit where string, since the Select methods already work that way. I don't want to. Callers already build one object describing the row and expect Update to find it, and the sibling classes for sp_selfsuit (SelfCode) and sp_selfdetail (SelfCode, ProductCode) have exactly the same misplacement. Fixing all of them the same way, in both of their update paths, keeps the classes consistent and leaves no signature changes to chase.

Edge cases. ParaNo is added unconditionally because it is an int, so after this change strwhere always has at least one term. That is a useful guard against an unfiltered update. Every other key is added only when it is not null, so leaving one out widens the match. In the intended test, CategoryCode is omitted, and matching then relies on RootCode, ParaNo, Prodcutcode and PropCode. That is acceptable, but callers should know about it. Since the " and " versus bare-term choice depends on what strwhere already holds, the order of the blocks doesn't matter. Another case: if a caller passes only key fields and no payload, strset might now be empty and the SQL would be malformed. I should check how the tail of the method handles an empty strset.

Beyond this file, the same fix goes into the sp_selfsuit and sp_selfdetail update methods. In those, the accumulators are named sqlSet or sqlStr and sqlWhere, and they use += instead of reassignment. I also want to look for any caller that relied on Update rewriting key columns. That would have been a misuse, but it would now silently stop happening.

The test should build on the existing T4A05 setup, where two photos, BL and RD, are inserted, one through each Insert overload. It should call Update for each, once through each overload, with a new Url, and assert that each call returns 1. Then it should select by Prodcutcode, ordered by PropCode, and assert that the Urls are "blue.jpg" and "red.jpg" in that order. That pins down both the row count and the fact that each update touched only its own row.